Every tentacle a kitchen node monster spawns comes out at the same angle, stacked on top of the others, instead of fanning out around the node. The comment describes the intended behaviour: each new tentacle should step a further 72 degrees around, repeating after five.

The rotation uses Mathf.LerpAngle between 0 and 360 with a fraction of (tentacles.Count - 1) / 5. LerpAngle takes the shortest path between two angles, and 0 and 360 are the same angle, so the difference it interpolates across is zero. The result is always 0, and every tentacle sits at _tentacleOffset alone. I want a plain linear interpolation. Mathf.Lerp would work for the first six tentacles, but it clamps the fraction to 1, so from the seventh onward every tentacle would sit at 360. Mathf.LerpUnclamped gives 0, 72, 144 and so on without a ceiling. Anything at or past 360 is just a full turn in Quaternion.AngleAxis, so the five angles repeat as the comment says.

I should check that the new tentacle is already in tentacles when this runs. If it is not, the first one would land at -72 rather than at the offset, though that is still a valid fan position. A test should build the rotation for counts 1 through 7 and check that counts 1 to 5 give five distinct angles 72 degrees apart. It should also check that counts 6 and 7 match counts 1 and 2.